When a match recording is saved and later replayed, the end-of-match result is missing. That covers whether the adventure was completed, new-record status, weekly rank, total score, friend points, gold, experience and the gift flag. Saved recordings should carry the match result so playback can show it, not just the moves.

When the server result arrives, the handler copies it into CommonUIInfo.Instance (GameResult, LevelUpUIdata) and refreshes the character's game_money. Nothing reaches the RecordPlayer held in CommonUIInfo.Instance.record_player. The save button on the result screen only checks that the player exists, so a recording made now has no outcome data. I'll copy the relevant fields from gameResult onto the record right where the result is handled. That is the one place the result and the live recording are both at hand. Keeping the data on the record rather than in the UI singleton means it can be written out with the recording.

The RecordPlayer needs matching properties. Its save and load logic probably also has to write and read them, which I still need to check. The save handler should call saveRecord with a timestamped .rcd name before offering playback. record_player might be null here, and the save handler already guards for that, so I should check whether a recording is always present when the result arrives. A test should save after a match, reload the file, and confirm the stored score, rank, gold and exp equal the server result.